In the test panel, switching level and stage with the stage-change button leaves the stage toggles showing stale ratings. They are filled before the new level's data and ratings load, so they reflect the previous level. After a successful change, the toggles should match the newly selected level and stage. Testers rely on them to check ratings.

Today OnClickbtn_StageChange calls Set_Togg right after it writes mpInGame.mLevel and mCurrentStage. This happens in both the map-test branch and the normal branch. Only afterwards does it run mpInGame.DataLoad, mpInGame.Init and StageInfoLoad. The existing comment says ratings are stored per level and StageInfoLoad reloads them in case mLevel changed. So Set_Togg probably reads the previous level's ratings, or state that Init then resets. The toggles end up stale.

I record whether a change happened in a local flag instead of calling Set_Togg inside each branch. Then I call Set_Togg once, after StageInfoLoad, and only when the flag is set. When the validation checks fail, the reload still runs, but the toggles stay untouched, as they do today. Calling Set_Togg unconditionally would change behaviour for rejected input, so I keep the flag. Keeping one call site also avoids duplicating the ordering logic in two branches. A test should switch to a level with different stored ratings and confirm the toggles show that level's ratings. It should also confirm that invalid input leaves the toggles as they were.